On this base-data screen there are three problems. The category combo box is filled from the database, but it never shows any entries. Deleting after the grid has been sorted removes a different record from the one the user selected. Closing the form does not bring the main window back. Each of these breaks ordinary data maintenance.

At the moment the loader runs the query and fills the FrmComedownType_MingShe table into a DataSet, then stops, so the ClientLb_Ckmc combo never gets a data source. I'll bind it to that table, with "data" as the display member and "code" as the value member. I'll set those two members before DataSource so the list doesn't bind with default members first. The delete handler uses dGv.CurrentRow.Index as an index into ds1.Tables[0].Rows, and the old comment already admits this is only correct while the grid is unsorted and in table order. I'll take the DataRowView from CurrentRow.DataBoundItem and delete its Row instead. That works whatever the sort or view order is, which the index approach never can.

FrmWupinWulei_FormClosing has an empty body. Other screens in this batch get the same fix, so I'll call ERP.FrmMain.frmmain.Show() there. A test should sort the grid in descending order, delete the top row, and confirm that the matching database record is the one that's gone. It should also check that the combo lists the rows from the query.